Analytics event names are written as raw string literals in many places: the sector and secret triggers, the shop and repair actions in the game manager, and the save and load paths. A typo or rename in one spot silently creates a separate event, and a dashboard breaks without warning. Every event name should come from one shared definition so call sites cannot drift apart.

In EnableObject, a switch on ID sends a hardcoded string through Analytics.CustomEvent. The strings are "sector_2_reached" and "sector_3_reached", then "mission_3_sec_1" through "mission_3_sec_4", then "secret_1" and "secret_2". The same pattern repeats in GameManager, SaveManager and Utils. "new_game" is typed out in both SaveManager and Utils, so the two copies can diverge without anyone noticing. I'll point every call at named members of a single AnalyticsEvent holder. A constant should hold exactly the string it replaces, so the data already collected keeps lining up.

I could instead build the sector names from ID, for example "sector_" + ID. But IDs 4 to 9 map to names that don't follow one pattern, so building strings would hide the mapping and bring back the typo risk. Explicit cases with constants keep it readable. Utils calls the fully qualified UnityEngine.Analytics.Analytics. I need to check that the name AnalyticsEvent doesn't clash with anything else in scope there, probably a Unity type in UnityEngine.Analytics. A test should check that each constant equals its old literal and that each ID still sends the same event.